Context menus come out empty, or hold the wrong entries, because the provider looks items up by the item's own name rather than by the name of the menu tab they belong to. Asking for a tab by name should return that tab's items, ordered by group and position.

Right now GetVisualItems filters m_menuRegistry.MenuItems by comparing each candidate's own Name with the requested name. Callers pass the name of a menu tab, so only an item that happens to share the tab's name gets picked up, and the rest of the tab's items never appear. The item already knows where it lives through Group.MenuTab. The fix is to compare Group.MenuTab.Name with the requested name and to update the class summary so it says the provider works per menu tab. Ordering by group and item position stays as it is. Matching on the group's name instead would also be wrong, because a tab can hold several groups.

One edge case needs a look. If any item can have a null Group or a Group with no MenuTab, the new predicate throws. The registry probably guarantees both are set, but I should confirm that. A test should register items in two tabs under different item names and check that asking for one tab's name returns exactly its items, in group and position order.